Callers holding an arbitrary object have no single way to read a named value from it. Some values are real properties, and extendable entities also carry custom named values. Reading by name should cover both and return null instead of throwing when nothing matches.

Today, code that wants a value by name has to reflect over the object's type itself. If the object is an ExtendableObject, that code also has to fall back to its string indexer. I want a single extension method in RalnoRa.Utils that does both. It looks first for a public property through GetType().GetProperty. Only when no usable property exists does it ask the extendable object for a custom value of that name. A real property should win over a custom value because that is the object's own data. I skip indexed properties, since calling GetValue on them with no arguments would throw. A null object or an empty name returns null straight away. A non-extendable object with no match also returns null.

Tests should pin down several cases. A plain property is read. On an extendable object, a property shadows a custom value that has the same name. A custom value is returned when no property matches. Null input, an empty name and an unknown name all return null. One thing still needs a look: whether GetProperty can throw on types that have several properties of the same name. I also need to check what the ExtendableObject indexer returns for a missing key.